Every database test class repeats the same setup and teardown: taking the shared database server fixture, pointing the application-wide services at the test database, and putting the default services back afterwards. Some also log off open sessions and some do not. This should live in one place so the classes cannot drift apart.

MasterDatabaseTests, like CaseListDatabaseTests, CaseDatabaseTests, SummaryReportDatabaseTests and CasePatientDatabaseTests, implements IClassFixture<DatabaseServer> and IDisposable itself. It keeps a private _server, calls DatabaseServer.Services.RegisterAll() in its constructor, and calls new DefaultServices().RegisterAll() in Dispose. The summary-report and case-patient classes also call _server.LogOffSessions() and wrap _server.OpenSession() in a private helper, but the master class does not. The copies already differ, and each new database test class would add another.

I'll move all of this into a shared DatabaseTests base class. It takes the DatabaseServer, exposes _server to subclasses, registers the database services, and has a virtual Dispose that restores the defaults and probably logs off sessions. MasterDatabaseTests then only chains to base(server). Its ServiceLocator and ApplicationContext usings are no longer needed, so they go. CaseDatabaseTests still has to delete its temp directory, so it overrides Dispose and calls base.Dispose() first. The OpenSession helpers become direct _server.OpenSession() calls.

One thing to check: if the base logs off sessions, the master tests now get that too. Their SessionCount assertions need a look to make sure they still pass.